The event-type parsing for the Windows event log module fills its filter lists with bare numbers: 1, 2, 3, 4, 0, 5, 1001 and 1002 for the newer level scheme, and 1, 2, 4, 0, 8 and 16 for the older entry-type scheme. The two schemes reuse some of the same numbers with different meanings, so the code is hard to read and easy to get wrong when editing. The wanted outcome is that every one of these values carries a readable name saying which scheme and which severity it stands for, with filtering behaving exactly as it does today.

Right now the config parsing in this file turns severity names into integer codes in three places. One branch fills only the new-style list, except that "Information" also adds old-style 4 and 0, and "critical" or "Error" both add new 1 and 2. A second branch fills only the old-style list with 1, 2, 4 and 0, 8 and 16. A third branch fills both lists at once and is the only one that knows "Verbose" as new 5. Some literals carry a comment, but the comments are patchy: some say "1001 is success", others say nothing.

The real hazard is that the two numbering schemes overlap. In the new scheme 1 is critical and 2 is error; in the old scheme 1 is error and 2 is warning. Only 4 and 0 mean the same thing in both. A reader scanning `AddOldEventType(2)` next to `AddNewEventType(2)` has to remember which list is which to know the severity. The matching code in another file has the same problem, comparing `entryType` to 0 and 4 and checking `m_arrNewEventType` for 1001 and 1002.

I want named constants on `WinEventLog` with a NEW_ or OLD_ prefix: `NEW_EVENTLOG_CRITICAL_TYPE`, `NEW_EVENTLOG_ERROR_TYPE`, `OLD_EVENTLOG_ERROR_TYPE`, `NEW_EVENTLOG_AUDIT_SUCCESS`, `OLD_EVENTLOG_AUDIT_FAILURE` and so on. I still need to check whether `WinEventLog` already defines these. If it doesn't, I add them there, each set to exactly the literal it replaces. I considered two enums instead. But `AddNewEventType`, `AddOldEventType` and the `Contains` checks probably work on plain integers. An enum would force casts at every call or changes to those signatures and stored lists, and this should stay a pure rename. Keeping both schemes on one class with a clear prefix puts the overlap in plain view.

Values have to match one for one, and the pairing is where I could slip. Old error is 1, not the new error value 2. Old warning is 2, not 3. The "None" constants both stand for 0, and old success and failure are 8 and 16, while the new pseudo-types are 1001 and 1002. The existing comments like "//1 is error" can stay for now as a cross-check against the new names. The keyword masks 0x20000000000000 and 0x10000000000000 in the security-log check are not event types, so they stay as they are. The first branch's behavior of adding both critical and error for either name also stays; this is not the time to change it.

Beyond this file, the security-log matching code needs the same treatment so that both sides of the filter use the same names. Its `entryType` test against 0 and 4 should use the NEW_ constants, because those compare against `m_arrNewEventType`-style levels. Anything else that builds or reads these lists probably deserves a look for leftover literals too.

A test should pin down that behavior is unchanged. For each branch, feed each severity name and assert the exact integers in the new and old lists. For example, in the combined branch "Information" should give new {4, 0} and old {4, 0}, "Failure" should give new {1002} and old {16}, and "Verbose" should give only new {5}. In the old-only branch, "Error" should give old {1}. A security-log case with level 0 or 4 and the success keyword bit should still match when 1001 is configured.